In RALNONOItem, the local variable that saves the item's active state before it is briefly activated is named as if it held activeInHierarchy, and the name is also misspelled. The value actually comes from gameObject.activeSelf. The name misleads anyone reading or changing the bounds-refresh logic about which flag is being saved and restored. Rename it in every place it appears so it matches the property it stores. Behaviour should not change.

In three places the item briefly activates its GameObject so that boxCollider.bounds returns current values, then restores the previous state. These are SetItemGlobalScale, the initialization block after GetComponent<BoxCollider2D>, and the physics toggle that refreshes lastValidBounds before disabling the collider. Each time the saved value is read from gameObject.activeSelf and written back with SetActive, but the local is called prevActiveInHirarchy. That name points to activeInHierarchy, a different flag that also depends on the parents, and someone trusting it might "fix" the read to use activeInHierarchy. That would be wrong: SetActive sets only the self flag, so restoring an inherited value could leave an active child turned off under an inactive parent. Reading activeSelf is the correct choice, so the name should change, not the read.

I'm renaming the local to prevActiveSelf in all three spots and leaving the logic alone. The three blocks repeat the same save/activate/read/restore pattern and could share a helper. I'm keeping this to a rename so the change carries no risk, since SetItemGlobalScale also saves and restores the collider's enabled state between these steps. Every variable is local to its method, so nothing outside the file refers to it. No new test is required. Existing behaviour worth keeping covered is that an item that was inactive stays inactive after a scale change or a physics toggle, and that lastValidBounds is updated.